When an analyzed document has no GS functional group segment, the analyzer fails with a null reference exception on the GS group-code lookup and on reading Reference or DocType. It should handle the missing group gracefully and leave these values empty.

The analyzer reads its group code straight from GS[0, 0] in the switch that sets _messageType, and the Reference and DocType properties index GS[5,0] and GS[0,0] the same way. When a document comes through without a GS group, GS is null and each of these accesses throws. I want the missing group to act like an unknown code. The switch already has that behaviour in its unmatched path: per the comment, all four fields stay null and TypeName ends in "Messages..". So I guard each access with a null check on GS and yield null instead. I don't add a separate early return, because that would duplicate the unknown-code handling.

A test should build an analyzer input with no GS segment. It should check three things: construction does not throw, Reference and DocType return null, and TypeName matches the unknown-code form. Any other GS reads in the file probably need the same guard, and I still need to check for them.